The self-closing notice the toolbar editor uses keeps its own copy of logic the shared information notice already has: its own label, one-second timer, tick counting and close. The two notices can drift apart in layout, wording and timing behaviour. I want the toolbar editor's notice to be that same shared notice underneath, so there is one place that decides how a timed notice looks and when it closes. The names the toolbar editor already calls (label1, LabelText, FormText, DelayLimit, ShowProgBar) must keep working, and the optional progress bar must stay available.

Today FormUtilityDelay is a plain Form that builds everything itself: a centred label1 filling the client area, a progress bar docked at the bottom, fixed dialog settings, and a Timer ticking every 1000 ms. OnShown resets m_elapsed and sets the bar's Maximum to DelayLimit (at least 1). Each tick advances the bar, and when m_elapsed reaches DelayLimit (default 3) the timer stops and the form closes. FormInformation already does this job, showing its Information label and closing after Timeout, so this class is a second implementation of the same notice.

I make FormUtilityDelay derive from FormInformation and turn its old members into aliases. label1 becomes a read-only property returning Information, LabelText maps to Message, and DelayLimit maps to Timeout. The timer, OnShown, OnTick and Dispose override all go, because the base class owns closing. I could keep the class standalone and only share text, but then the timing logic stays duplicated, and that duplication is the problem. Only the progress bar stays local, added to Controls in the constructor.

The bar changes character. The base class does not report elapsed seconds, so I cannot fill it step by step any more; I use a Marquee style to show that something is pending. It starts hidden. ShowProgBar gets a backing field rather than reading m_progressBar.Visible, since a child control's Visible reads false while its form is not shown, so a caller setting it before Show would read back false.

Things that still need a look: label1 used to be an assignable public field and is now get-only, so any code assigning label1 would stop compiling. DelayLimit used to default to 3; it now takes whatever Timeout FormInformation defaults to, which I should check. Layout, size and start position now come from the base form and need a visual check with the bar docked at the bottom. A test should show the form with a short DelayLimit and confirm that it closes by itself, that LabelText and label1.Text both reflect Message, and that ShowProgBar reads back true after being set before the form is shown.